Clicking the Dismiss All strip at the bottom of the notification drop-down list does nothing, or only works when the menu sits at the origin of its host. Clicking anywhere on that strip should dismiss every notification and clear the button's count.

When the menu grows by DISMISS_HEIGHT, DismissAllRect is built from this.Bounds: its left edge, its bottom minus DISMISS_HEIGHT plus 5, and its width. Bounds is in the parent's coordinates, and the host drop-down moves the item as it lays it out. But the strip is drawn in the menu's own surface, and the mouse-up coordinates are also local to the menu. So once the menu is offset, the stored rectangle no longer covers the visible strip, and clicks there miss it. The fix is to build the rectangle from ClientRectangle, which always starts at zero in the menu's own space. I prefer this over recomputing from Bounds at click time, because it keeps drawing and hit-testing in a single frame.

The test should raise OnMouseUp at a point near the menu's foot, 10 pixels above menu.Height. It should then assert that the notification manager's count is zero and that the button's NotificationCount drops to zero after the menu closes. This replaces the manual DismissNotification call.